The panel open/close API has parameter names that don't say what they do. The base class misspells its destroy flag as "isDestory", and overrides use meaningless names like "a", "b" or "isActive". So the meaning of each boolean is unclear at call sites and in IntelliSense, and named arguments differ from class to class. I want consistent, correctly spelled names throughout the panel hierarchy. Behaviour must not change.

In BasePanelCtrl, Close takes a fade flag and a flag it calls isDestory. That flag runs through CloseCoroutine and DestroyObj. DestroyObj either destroys the GameObject or hides it through EventUtil.HideObject. The subclasses have drifted away from these names. BasePzlPanelCtrl and BaseStagePanelCtrl override Close as (a, b). ProjBasePanelCtrl, BasePopupPanelCtrl and BaseStagePanelCtrl override Open with a parameter "a". EnterPanelCtrl calls its Open parameter isActive, which misleads, since the flag controls fading. I'll rename everything to isFade and isDestroy, including the XML param doc and the private helpers.

The defaults differ per class and must stay as they are. BasePzlPanelCtrl's Close defaults fade to false, while the base and the stage panel default it to true. Only names change, so logic, default values and call order stay the same. The risk is callers that pass named arguments, such as isDestory: or a:. Those would stop compiling. A full-project search for them is needed, including in files I haven't opened yet. A successful build is the main check. Beyond that, a test should confirm that Close(false, true) still destroys the object, that Close(false, false) hides it, and that a faded close still waits fadeDuration before acting.